When the management server changes the speed dials, the console already reads the new list in the background, but the speed-dial tabs go on showing the old ones until the user restarts. The tabs should refresh on their own as soon as the server reports a change, so users always work with the current speed dials.

Today the SignalR hub's SpeedDialsChanged handler only calls SpeedDialManager.Instance.GetAllSpeedDialsFromServer(), and nothing tells the UI. This control builds its SpeedDialTabItem tabs in LoadTabs once, guarded by _onLoadExecuted, so the stored data changes while the visible tabs stay stale. I'll add a SpeedDialsChangedEvent to EventManager and raise it after the fetch completes. That matches how this control already hears about font weight and theme changes from EventManager, and it keeps the socket layer from knowing about controls.

In the control, a ReloadTabs method removes every SpeedDialTabItem. Before removing each one it calls StopMonitoring on its ISpeedDials data context, so the old tabs don't keep watching. Then it clears _onLoadExecuted and calls LoadTabs again. Other tab types, such as the search-all tab, aren't speed-dial tabs and aren't touched by the removal loop, though whether LoadTabs adds a second search-all tab still needs a look. The event comes from the SignalR thread, so the handler goes through Dispatcher.Invoke. A test should check that after the event the tab set matches the new server data, that old data contexts stop monitoring, and that no tabs are duplicated.